Downloading log files from the unit does not work. The files saved as binary or CSV hold no recorded data, "Download & Open" saves nothing and opens nothing, and a log saved earlier cannot be opened and viewed again. Downloads should contain the unit's recorded data and the details of each file. "Download & Open" should save each file and then chart it. An "Open log file" command should chart a saved log. Users need the log data off the unit to analyse runs, so right now the feature is unusable.

Today backgroundWorker3_DoWork finds the first checked entry in clb_LogFiles, creates tempfile if needed, clears it and stops. Nothing is read from the device. The completed handler then saves tempfile in whichever format save_mode says and restarts the worker while items stay checked. So the one-file-per-run loop is sound, but every saved file is empty. When save_mode is bin_and_pca, neither branch matches, and the existing comment admits that nothing is saved in that mode.

The fix belongs in the worker, because only the worker knows which entry k it picked. After Clear_File, I fill tempfile from the per-file arrays that USB_Comms fills when it reads the file list: the device file number k, start and end address, epoch, and the CAN and RS232 ECU types. Then I call Create_LogFile_From_Raw, mark the file initialised, and pull the data with Get_File_Data_From_Device_FTDI_Direct. I pass that call the worker cast from sender, so progress and cancellation go through the same BackgroundWorker the form already watches. I could do the download in the completed handler instead, but that runs on the UI thread and would freeze the form for every page.

For bin_and_pca I save the binary first and open the view only when Save_File_Binary returns 1. If the user cancels the save dialog or the write fails, no chart should appear for data that never reached disk. The existing transfer_cancelled check already keeps a cancelled download from being saved in any mode. A separate "Open log file" menu handler uses LogFile.Open_File_Binary and charts the result only when it is not null, which covers a cancelled open dialog. Both paths share one Show_Log_File helper. It builds a LogViewForm from the file and device_config, so the channels come from the loaded configuration's first dataset. I show it modeless with this as owner, so the main form stays usable and several logs can be open at once.

Some nearby fixes come along. save_mode and the FileMode enum get declared at the top of the log file region, next to the code that uses them. The engine log button should call Process_Engine_Log_Raw on engine_log, which is the object Engine_Log_Form receives, not on device_config. Download_Selected_LogFiles_CSV stores the result of Find_and_Identify_Device in an int instead of a byte. The CAN logging start passes com_diagnostics_mode cast to int. I still need to check the matching signatures in USB_Comms.

Edge cases to keep in mind: the per-file arrays must be indexed by the same k as the checked list entry. A file with non-zero ECU types must carry those types through to the saved file. A cancelled transfer must leave no file and no view. The metadata arrays are only valid after the file list has been read from the unit, so download should only follow a list refresh, and that ordering is worth confirming.

The tests should run against a test device holding two logs with distinct page contents, one of them with non-default CAN and RS232 types. They should check that the list and the per-file addresses, lengths and types come back correctly. They should check that a downloaded .sdl or CSV holds the pages of the right file. They should check that Download & Open saves the file and leaves a LogViewForm open, that the Open log file command charts a saved file and does nothing on cancel, and that cancelling mid-transfer saves nothing.